The search boxes in the public tests window's tool strip show up narrower than designed, so GPU and CPU names are hard to type and read. They should keep their designed 120-pixel width, as the search boxes in the other windows should keep theirs.

Right now searchGpuNameToolStripTextBox and searchCpuNameToolStripTextBox only get Size set to 120 by 25. The text box a ToolStripTextBox hosts can still end up narrower once the strip lays itself out, probably because of layout or scaling. Nothing holds the designed width, so the box shrinks. Setting the hosted TextBox.MinimumSize to 120 wide and 0 high gives a floor on width and leaves the height alone. I prefer this to resizing the boxes in a Load handler, because the fix stays in the designer code beside the Size it protects. It also applies to every box in the same way.

The same problem is probably in the other windows' search boxes, which are designed at 100 or 150 wide, and each of them needs the same floor at its own designed width. A test should open every one of these windows, let the UI settle, and read each box's Bounds.Width. It should then check the widths against the designed values of 120, 100 and 150.